The TableKind enum has inconsistent member names: some carry a redundant "Table" or "Ref" prefix or suffix, others differ in casing or plurality. Callers have to guess which spelling applies. Members should follow one short naming style so that table lookups read uniformly across the codebase.

In this color-selection control, the ColorTable property looks up the table with TableKind.TableColor, and the apply-to-source handler switches on that same member to route to OnApplyToSourceColorTable. The members are being normalized to the short form, so TableColor becomes Color. Other renames follow the same rule: TableOrder, TableYarnToColorAssignment, RefGlobalSintralFunctionCall, RowRangeMarkTable and YarnCarrierInsertionTable become Order, YarnToColorAssignment, GlobalSintralFunctionCall, RowRangeMark and Yci. Casing and plural forms are aligned too, giving MultiSystemColor and BackgroundImages. Some places, such as the view-model factory, already use Color. Once the old names go away, every reference has to move with them, including these two in this file.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive, which is the inconsistency I am removing. The switch casts tableItem.Kind to TableKind, so it matches on the underlying value, not the name. I still need to check that the numeric values stay the same, or persisted kinds could stop matching. A test should confirm that ColorTable still resolves and that a color-table item still reaches OnApplyToSourceColorTable.